The lobby tests never check that a player who logs out can log straight back in from the login screen in the same running client. Today the login-again test closes the game after logout and proves the day's attendance only on a fresh start. We want the test to press the login screen's start button after logout and see the same character come back, with no new character created and the attendance calendar shown first. Settings must still be kept to the next start. Separately, the lobby's event-dungeon command should open a planet that is really set up as an event dungeon.

The lobby login-again test walks through one path today. It opens the options, logs out to the login screen and checks the support link, then waits for the server's "closed by the client". After that it disposes the session and starts a new one on the same device with the same guest. It checks that the day's attendance comes first, with 500 gold on day 1 and 5 carats shown for day 2, then closes the calendar and finally checks that the options were kept. So logging in again inside a running client, from the login screen that logout leaves behind, is never covered. That is the path a real player takes, and it is the one most likely to carry stale state over from the first session.

I want the attendance half to run in the first session. After logout I send OnClick to UI_Login_Root/UIL_Login/ValreVoStart and wait for Packet_PlayerInfoFinishAck. The assertions stay the same: no CreatePlayerReq, "attendance day 1" in the log, the calendar's gift rows, and gold up by exactly 500. The only difference is that they read _game.Screen and _game.Session instead of the new session. The gold baseline still comes from the first session's output, taken before the second login, and that output is still live.

After the calendar is closed and Packet_ActiveMainSceneAck arrives, I dispose the first session. Only then do I start the new one with the same guest, which keeps the settings-kept check. One thing changes there. The day's attendance has already been paid in this run, so the new start probably shows no calendar, and I should not wait on one. Instead I take a fresh server output offset and wait up to 90 for Packet_ActiveMainSceneAck before clicking MainBtnOption. The 1.1-second sleep stays, because the main screen takes one click a second. The header comment and the test name should describe the new order: logout, then login again from the login screen with attendance first, then the settings kept to the next start.

I could have kept the fresh start for attendance and added a separate test for logging in again. But each guest logs in again and attendance is paid once a day, so a second fixture would need its own guest and would repeat the setup. Folding both into one sequence keeps a single guest and checks both behaviours in their natural order.

In the main lobby test the command "eventdungeon 9 30" becomes "eventdungeon 401 30". A new battle test relies on planet 401 being an Event mission with a MaxClearCount of 3. Planet 9 is probably an ordinary mission, so announcing it as an event dungeon gives a list entry that cannot really be entered. The lobby test only checks that NotifyActiveEventDungeonListAck and the shop event list are taken, so changing the id costs nothing there and keeps the data consistent.

The test should pin down these points. Logging in from the login screen after logout reaches PlayerInfoFinish without creating a player, and the first login of the day shows the attendance calendar with the gold paid. Closing the calendar leads to the main scene. A later fresh start of the same guest reaches the main scene with the options read back.